When the settings file or its backup cannot be read, for example because the JSON is malformed or an I/O error occurs, the app quietly falls back to the backup or to fresh defaults. Nothing records which file failed or why, so users lose their configuration with no explanation. The load should report each file it found but could not read, with the reason. Users also need to import a previously exported settings file. Older files should be upgraded, with a warning naming their version. Imported presets must never start applications on their own until the user turns that back on.

Today `LoadAsync` chains `LoadFromFileAsync` on `_settingsPath`, then on `BackupPath`, then falls back to `new AppSettings()`. `LoadFromFileAsync` returns null for a missing file and also swallows `JsonException` and `IOException` in two separate catch blocks that just return null. So a corrupt primary file and an absent one look the same to the caller, and the reason is thrown away. That is the whole cause of the silent reset: the information exists at the catch site and goes nowhere.

I want to keep the `??` chain intact, because it expresses the fallback order clearly. So rather than returning a tuple from `LoadFromFileAsync`, I pass it a `List<string>` it can append to. I also fold the two catches into one with an `exception is JsonException or IOException` filter, so both record `"{path}: {exception.Message}"` the same way. A missing file still returns early without a diagnostic, which is right: absence is not a failure worth reporting. Cancellation is not caught by the filter and still propagates. After the chain I publish the list as `LastLoadDiagnostics`, a read-only property that starts empty. If both files are bad the caller sees two entries and knows why defaults were used. Where the app surfaces these, probably in the diagnostics export or a startup notice, still needs a look.

Import needs the same deserialization and upgrade path without touching the store's files, so I make it a static method that takes the JSON text. It uses the shared `SerializerOptions` and compares against `new AppSettings().Version`. An older file yields a warning naming `Version` and its number. Files at version 19 or below go through `MigrateLegacySettings` and `NormalizeSettings`. I need to confirm that 19 matches the version this build reads, so a newer file skips migration and the caller refuses it. Malformed JSON throws `JsonException` to the caller, which should show it. A literal `null` document returns null with no warnings.

Separately, an exported file may carry `LaunchIfMissing = true` on window placements. Importing it should not grant consent to start programs on this machine. So I add a static helper that clears that flag across every preset's `WindowPlacements`. It tolerates null `Presets` or null placement lists. The import caller, probably in the settings UI, has to call it, report the warnings, and refuse newer versions.

Tests should pin down four things. A corrupt primary with a valid backup loads the backup and leaves exactly one diagnostic naming the primary path. Missing files give no diagnostics. Importing an older-version file migrates it and warns with its version, while a current-version file gives no warning. Clearing launch consent turns off every `LaunchIfMissing` and does not throw on null collections.